There are two crashes or glitches in the shop list screen. First, when a shop's id_subgruppo matches no known subcategory, the row fails to bind and keeps whatever recycled content it had. Such rows should show an empty subcategory label instead. Second, tapping the list header or footer throws, and the progress HUD that was just shown stays on screen over the error. After a failed tap, the HUD should be hidden again.

In the item click handler I show the SKProgressHud and then index into original_data_source with args.Position - 1. Because of the header view added in OnCreate, a tap on the header gives -1 and a tap on the footer gives Count. Both throw, and the catch only calls manageException, so the HUD that Show just put up is never dismissed. The simplest fix is to call SKProgressHud.SharedInstance.Hide(true) in the catch before manageException. I could guard the index up front, but hiding in the catch covers any other failure after Show as well. I'll update the comment to say the catch hides the HUD.

In the two row-binding branches of the adapter, sub_category_text uses subcategories.First(s => s.id == currentShop.id_subgruppo). First throws when nothing matches. The comment there says the exception is caught further down and the row is left as the recycled view, which means stale text from another shop can appear. Switching to FirstOrDefault(...)?.title ?? "" gives an empty label and lets the rest of the binding run, including the hiding of empty containers. Both branches need the same change, and the old comment has to go.

For tests, I want one shop whose id_subgruppo has no matching subcategory. Its row should render with an empty label and without a crash. I also want a header tap to leave no HUD on screen. The related guards elsewhere, such as an empty shop list for a tile, follow the same pattern and probably deserve their own checks.